Grid items served by the test server cannot be taken through the normal editing lifecycle. Once added, a grid should accept lock, update, unlock, edit and delete AML actions and answer each with a success result, the same as other item types, so that client UI flows can manage grids end to end.

The ClientUITests suite already checks grid metadata lookups through GetConfigurableGridMetadata and expects a result code of 1 for a bare Grid item and for one with an unknown id. Nothing checks what happens when a grid is added and then edited through AML. The handling of the add, lock, update, unlock, edit and delete actions for the Grid type probably lives in the server code, and it still needs a look to see which of these actions are missing or fail for grids.

I want one test that runs the whole chain against a single grid. It adds the grid with a unique name from Uniq() so repeated runs don't collide, and reads the new id from //Result/Item/@id. It then locks it, updates merge_path, unlocks it, edits query, and deletes it, wrapping each call in Ok. Using update while the grid is locked, and edit after it is unlocked, pins down that edit does its own lock handling. It also checks that merge_path and query are accepted as grid properties.